Two bugs in the text editor's backspace handling. When a backspace is redone, the undo record stores the wrong character: the one at the current caret rather than the one actually deleted. Separately, when backspacing at the start of a row, the row that gets merged into the previous one takes the wrong content. Undo/redo and row merging should both keep the document text correct.

In the redo path for a backspace, the new JobRecord's Data is filled from GetCharItem(_ciCurrent), and the comment says it is read before the caret moves to the recorded index. But the character being removed is the one at jrRedo.Index. While the caret is still somewhere else, _ciCurrent points at some other character. That means a later undo would restore the wrong character. Reading from jrRedo.Index ties the stored data to the deletion itself, so it no longer depends on where the caret happens to be when the redo runs. I'm updating the comment to match.

In the row-merge branch, the code pastes paragraph.GetRowCharItems(lastEndOfRow.RowIndex) onto lastEndOfRow and then removes _ciCurrent.RowIndex. In effect the previous row copies itself and the current row's text is thrown away. The source should be _ciCurrent.RowIndex for both the items and the length, since that row is the one being deleted. A test should backspace at a row start and check the merged text, then redo and undo a backspace with the caret elsewhere and check the restored character.